Two editing actions misbehave. When a new item is given a shortcut that another item already uses, the conflict is missed if that other item happens to be selected in the list. The new item and the old one then share the shortcut, and the user is never asked to resolve it. Separately, "Move to" on Mono can lose the folder the user chose, because the dialog's tree forgets its selection once the dialog closes. Both actions should behave correctly on every platform.

At present IsShortcutExist looks up the shortcut and treats a hit as no conflict when the found node is lvListView1.SelectedItem.Tag. That holds only while an existing item is being edited and that item is the selected row. When a new item is added, the selected row is just whatever was highlighted. If that row owns the shortcut, it is wrongly let through, and with no row selected the lookup probably fails on a null reference. The check should not infer the owner from the UI. I'll add an optional owner-node parameter. The edit path passes its xNode. Callers that add a new item pass nothing, so any existing holder counts as a conflict. The other callers still need a look to confirm they pass the right owner. A test should add an item whose shortcut is "hlo" while the holder is selected. It should check that the prompt appears and that the old item loses its shortcut.

For Move To, the caller reads frmMoveTo.TreeView1.SelectedNode.Name after the dialog closes. On Mono the selection is gone by then. So cmdOK_Click will store the chosen name in the tree's Tag before closing, and the caller will read it back from there.